When the compiler configuration file is loaded and reading fails partway, for example because the XML is malformed or a component lookup throws, the reader is never closed. The file handle stays open until garbage collection, so saving the configuration or reopening the file afterwards can fail. The file should always be released once loading ends, whether it succeeds or fails, as other file readers in the project should also do.

Right now the loader creates an XmlTextReader, sets XmlResolver to null, and loops on Read(). It tracks the last opened element name in current_element. For text under "Name" it calls Recherche to find the component, and for "Path" it sets curr_comp.Path when a component was found. Only after the loop finishes does it call myXmlTextReader.Close(). Any exception inside the loop skips that Close. This includes an XmlException from Read() on a malformed document, or anything thrown from Recherche. The underlying file then stays open. Probably SaveConfCompilateur, which comes right after, could then fail on a locked file.

My plan is to put the whole while loop in a try and move Close() into a finally. A using block would also dispose the reader. But try/finally keeps the explicit Close the code already relies on, and it matches what I'm doing in the other readers: the XmlSerializer deserialization paths, the element-walking reader over "nom"/"process"/"ip", and the line-based StreamReader loop. The parsing logic itself stays as it is: the same switch, the same current_element handling, and the same console output. Only the indentation changes. Exceptions still propagate to the caller, so callers see the same failures as before.

A test should load a deliberately broken configuration file and confirm the exception still surfaces. Then it should check that the file can be opened for writing or deleted right away, which proves the handle was released. A well-formed file should still give the same Path values on the matching components as before.